Long tasks can only report progress by advancing the bar. There is no way to show a status message while leaving the percentage where it is, to clear that message, to switch the progress display off, or to set "processed of total" in one call. Code written against the older English-named progress API also has nothing to call here. A task over many items also raises a progress event for every single item, which is wasteful.

This base class already holds `Descripcion`, `Porcentaje`, the counters `NumeroTareasAProcesar` and `NumeroTareasProcesadas`, `CalcularPorcentaje`, `IncrementarTotal`, an `Ocupado` flag and `OnProgressChanged(percentage, propertyName)`. `ActualizarProgreso(string)` probably moves the bar as a side effect, so it cannot carry a message on its own. I will build the new operations on those same members so that listeners keep getting one event path. The message setter assigns `Descripcion`, with null turned into an empty string, and raises the event with the current `Porcentaje` and the name `Descripcion`. Clearing reuses that setter with an empty string. Turning the display off just sets `Ocupado` to false. The combined setter assigns the total first and then the processed count, recalculates, and raises the event once. The English-named `IncreaseValue` and `ClearStatus` delegate to other methods, so their logic lives in one place.

For throttling, a `Steps` property skips the update unless the processed count is a multiple of it. A `Steps` of zero or less updates every time. A final count that is not a multiple is skipped, so callers should finish with the combined setter. The interface gains the three message and display members, so every other implementer needs a look. Tests should check that a message leaves `Porcentaje` unchanged, that null becomes empty, that the combined setter raises one event, and that updates with `Steps` above zero are filtered.